In the filled shape generators, the clamping of fill values (diamond, oval and outside values) repeats the bounds 0 and 100 as bare literals. The allowed range for each value should be stated once per generator and read clearly, so it stays consistent and is easy to adjust.

At present the diamond generator clamps fDiamondValue and fOutsideValue by comparing each against 0.0f and 100.0f and overwriting the parameter when it falls outside that range. The oval generator does the same for fOvalValue and fOutsideValue. The bounds sit as magic numbers in each pair of checks, so the intended range is implicit and any change has to touch every comparison by hand. I want named minimum and maximum constants per value, one pair each for the diamond value, the oval value and the outside value. Separate pairs leave room for the ranges to differ later, where a single shared constant would not.

The clamping logic stays the same: strict less-than and greater-than checks that snap to the bound. The constants probably need to be declared in each generator class or a shared base, and that still needs a look. A test should confirm the behaviour is unchanged. Values below the minimum and above the maximum should be clamped, and values exactly at the bounds should be left alone.